The "Nicht kulierte Masche / Nicht kulierter Fang in einer Reihe" precondition message, like the other PRE_ precondition messages, is currently reported as a generic technical evidence message. Anything that groups, filters or presents messages by kind therefore cannot tell precondition violations apart from genuine technical problems. These messages should be classified under their own precondition kind, consistently across all PRE_ messages. The message code, German development text, pin back-references, selection queries and retry behaviour must stay exactly as they are today.

All three constructors of PRE_NotSunkenStitchAndNotSunkenTuckInSameRowNotAllowedMessage call the EvidenceMessage base with EvidenceMessageKind.Technical, the CheckPreConditionsMessageKind value PRE_NotSunkenStitchAndNotSunkenTuckInSameRowNotAllowed, and retry: true as a named argument. The first takes a nullable single position and, when it is null, records only the selection query. The second takes a query list and one position. The third takes tuples with a nullable X and a ControlDataKind state. The file also imports Phx.Components.Messaging. The trouble is the Technical kind: precondition checks get lumped in with technical failures.

I'll pass EvidenceMessageKind.PRE in each constructor and leave the kind code untouched. I'll also pass the retry flag positionally rather than as retry:. That probably suits the base constructor signature the rest of this work moves to, but I still need to confirm the parameter name and position there. Positional passing only works if the bool is still the third parameter, so I'll check that before relying on it. The Phx.Components.Messaging import probably exists only for the old kind or base signature. I'll drop it and let the compiler show whether anything else in the file still needs it.

The retry value must not move. Here it is true in all three constructors. In the sibling messages it is false: the comb-module, float-and-lock one-part and two-part, clamp cast-off/YGnf and start/end pattern-width messages. PRE_NotSunkenTuckNotConfiguredMessage keeps true. Everything else in these constructors stays as it is: the null-position branch, pin recording with a null state, DevelopmentMessage and the weak Context reference.

The same edit has to reach every PRE_ message class, including ones I haven't opened yet, so a search for "EvidenceMessageKind.Technical" together with CheckPreConditionsMessageKind is worthwhile. Consumers that switch on EvidenceMessageKind should get a look too, so PRE messages still show up where users expect them. A test should build each constructor of this message and assert three things: the kind is PRE, the kind code is unchanged, and the retry flag is still true. It should also assert, for the null-position case, that no pin is recorded.